The message class that packs a font, colour and text into fixed-width byte fields, and unpacks them again, has cluttered code. It calls ToString() on values that are already strings, such as the colour name and the message content. The unpacking builds a throwaway string for each field before trimming the zero padding. It also spells out fully qualified names for its own length constants. The same kind of clutter appears in sibling classes of the library. We want this code tidied so that it reads cleanly, with the wire format and the decoded values left exactly as they are.

Packing encodes each value with the UTF-8 encoding and copies it into a fixed-width slot. For the colour and content fields it first calls ToString() on m_FontColor.Name and m_MsgContent. Both are already strings, so the call does nothing. Unpacking walks an offset through m_InfoBytes. For each of the font name, font size, colour and content fields it decodes FontLength, FontSizeLength, FontColorLength or MsgContentLenght bytes into a temporary string. It then trims '\0' from that string and, for every field but the content, advances the offset using the fully qualified EasyMessenger.ClassLib.TeleMessage constant. The temporaries are used once, and since the code sits inside that class the qualification is noise.

I plan to drop the redundant ToString() calls and fold each decode-and-trim into one expression. The offsets will use the bare constants. Writing the trim character as '\0' instead of (char)0 is the same value. I am deliberately not touching behaviour. The content is still cut at a byte count, which can split a multi-byte character, and a field that fills its whole width still has no padding to trim. Fixing either would change what gets decoded, so that belongs to separate work. The field order and widths stay the same, so the byte layout is unchanged.

Related files get the same treatment. That means an unused using directive, a redundant byte cast on the font charset argument, fully qualified TeleUser.UserInfoLength, a dead exp.ToString() in a catch, and hex literals for timeouts and buffer size. The image receiver also builds a User object and discards it. I can remove that if construction has no side effects, which probably holds but is worth a look. A round-trip test should pin this down. It should pack a message with a known font, size, colour and content, unpack it, and check that every field comes back identical.